The sketch pad host control no longer builds now that the drawing model gives wall endpoints their own point type inside our namespace. The ruler layout code needs to keep placing the sketch pad exactly as it does today: at the top-left without rulers, and just past the rulers with them.

The layout routine and the ShowRulers handling set sketchPad.Location using an unqualified Point. Inside namespace PriveNex, that name now resolves first to the project's own Point class. Line uses that class for its start and end, with ConnectedPoint, Select and Location. It is not the System.Drawing.Point that a control's Location expects, so these assignments break. The fix is to fully qualify them as System.Drawing.Point, which is what InkObject already does. I prefer this to a using alias at the top of the file. An alias would silently change what every Point in the file means. Anyone reading this file later might also expect the model type. Renaming the model class is out of scope.

Size is left unqualified. It probably still resolves to System.Drawing.Size, but I should check that no PriveNex.Size exists. Other uses of Point elsewhere in this file and in other controls still need a look. The coordinates stay the same. Without rulers the pad goes to (0,0). With rulers, DoLayout uses LeftRuler.Right + 1 and TopRuler.Height + 1, while the toggle uses LeftRuler.Width and TopRuler.Height. A test should confirm that the project compiles and that the pad lands at those positions in both states.